On Mono, nothing stops a second copy of the helper from running next to the first. The global named mutex that enforces a single instance on .NET does not reach across processes under Mono, so every new process sees itself as the first and carries on. A second instance should detect the running one and exit with the usual warning, just as it does on Windows.

Right now the startup code creates a named mutex, `Global\` plus the application title, and takes its `createdNew` result as proof that no other instance exists. If it is false, the code logs the "Do not start another instance" warning and exits. Under Mono a named mutex is scoped to its own process, so `createdNew` always comes back true and the check does nothing. I'll leave the mutex path untouched for .NET. Only when `createdNew` is true and `Type.GetType("Mono.Runtime")` is non-null will I add a second check. That check opens a `.lock` file named after `ApplicationTitle` in the temp directory and locks its first byte with `FileStream.Lock`.

The file must be opened with `FileShare.ReadWrite`. Otherwise the open itself fails for the second process, and the byte-range lock would add nothing. Holding the stream in a static field keeps the lock alive for the life of the process. When the process dies, the OS drops the lock, so a file left behind by a crash won't block the next start. An `IOException` from either the open or the lock becomes `false`, which sends the second process into the existing warning-and-exit path. Other exception types, such as access denied on temp, will still propagate; that may need a look. A test should start two processes under Mono and check that the second exits, then check that a fresh start succeeds after the first ends.